After a won level the end-of-level multiplier meter never appears, so players cannot stop the sweeping arrow on a multiplier and watch a rewarded ad for boosted earnings. Even when the ad completes, the meter only moves on to the pass offer and grants no coins. The wanted behaviour: after a win, the meter shows with its arrow, values, pass offer and two buttons. A tap stops the arrow on a multiplier. A finished rewarded ad grants the level's earnings at that multiplier and closes the meter. A stored pass is spent only once the arrow has stopped.

The host scene builder constructs the end-of-level, offline-earnings, fail, upgrades, store and settings screens, but nothing builds the RVMeter. The component therefore has no hierarchy and no wired fields. It needs a content root, the arrow rotator, the base and multiplied value texts with their outlines and coin images, the pass object with its text and coin, the multiplier list and matching images, a speed, and the canvas groups of the multiplier and pass buttons. Without these the meter cannot run after a win.

The component has its own flaws too. In the success callback of ShowRewardedAd it logs a skip and only switches to SelectingPass, so the coins depend on a second step instead of the ad just watched. The "started" log sits in the not-ready branch, where no ad starts. Readiness is checked through LionAdsManager both on the button press and in the Update poll. I'll switch both to MAXHandler's rewarded-ad check. On success I'll log "finished", set the Multiplied state and grant the level balance at MultiplierValue. That grant goes through a small Gameplay helper, which sends the amount to MoneyTransfer from the commit-RV-flow source. The started log moves to just after the ad is shown. Hide currently kills the tweens on the multiplier image's transform, but the flash animates the image itself. So I'll kill on the image.

For the builder I'll follow the fail screen's pattern: create objects with SceneObjects.Add, assign private fields by name with SceneObjects.Set, and hook button clicks to component methods. I could write every field out by hand. Deriving the paths and field names in a loop over "baseValue"/"multipliedValue", and over the two buttons, keeps the names consistent. That matters because a mismatched string fails only at runtime. The multipliers are 2, 3, 5, 3, 2, so two pairs of images would share a name. I'll add the index to each path to keep every image unique to Find. The buttons start at alpha 0 so they can fade in after the tap. The content starts inactive, hidden until a win.

MoneyTransfer needs its commitRVFlowAnchor set to the multiplier button, so granted coins fly from there. That means looking up Canvas/MoneyTransfer while building the meter. I should check that MoneyTransfer is created before this point in the build order. I'm calling RVMeterScreen right after FailScreen, and the lookup would fail if MoneyTransfer came later.

There are several edge cases. If the ad is not ready when the multiplier button is pressed, the pass offer appears and the pass coin fills, as it does now. While a tap has been registered but no ad is ready yet, the poll keeps awaitingIsReady set until the ad turns up. A pass clicked before the arrow is stopped must not consume BallTheraPass. Hide can be interrupted mid-animation, so its OnKill still has to leave the content invisible.

Tests should pin down the whole flow. For the rewarded path, start from a saved level and money and drive the meter with a scripted input. The multiplied value should show the picked multiplier (x3 on the second image). The multiplier button should be fully visible once the ad is ready, and the rv_clicked and rv_ended events should be logged. The money transfer should follow rv_ended and update the balance, and the meter's content should be gone on the next screen. For the pass, give the player one stored pass and click PassButton while the arrow still sweeps: the pass count must stay at 1. Then tap to stop the arrow, click again, and expect the pass to be spent and the balance to rise by the pass amount.